Opening another budget file currently replaces the whole budget tree without asking, so any unsaved edits are silently lost. Before the open-file dialog appears, the user should be warned about unsaved changes and offered three choices: save them, discard them, or cancel and stay on the current budget.

Right now ExecuteLoadBudget goes straight to an OpenFileDialog filtered to .xlsx in DefaultBudgetFolder and then calls OpenLinkedFile. It never checks HasUnsavedChanges, so a user who has been editing loses that work as soon as the new file loads. The check belongs before the dialog. Asking after a file has been picked would be odd, and cancelling should leave the user exactly where they were.

I want the yes/no/cancel logic in a small helper, UnsavedBudgetChanges.CanContinue. It takes the dirty flag, a prompt callback and a save callback, so it can be unit-tested without WPF. The view model only maps MessageBoxResult onto a decision enum, using L10n keys for the text. Yes saves through SaveToCurrentFile(false). The open should go ahead only if HasUnsavedChanges is false afterwards, so a failed or aborted save stops it. Tests should pin down four cases: clean state never prompts, Discard continues, Cancel stops, and a save that leaves the model dirty stops. I still need to check that the L_Msg_CambiosSinGuardar and L_Msg_AbrirPpto resources exist.